The unit state machine script does not build: the default for the attack animation refers to an animation member that does not resolve, the same way the idle-state check does. Separately, the angle helper that works out the facing between two positions reads the x/z ground plane, while our units move in x/y, so it nearly always returns 0 or ±90 and never gives a proper diagonal heading. Please make the script compile against the current animation names and make the angle come out right for x/y movement, keeping the same degree convention.

The field initialiser for atkAnim uses Enum_anim.None, and the idle state's OnEnter compares defaultAnim against Enum_anim.None too. The enum's "no animation" member is probably spelled in lowercase as none, so both references should use Enum_anim.none. The other defaults in the block, Stand, WuHui and Pose, have to resolve in Enum_anim as well. I'll check that they exist there and add them if they don't, so the whole block compiles.

GetAngle subtracts a from b, then sorts into quadrants on b.x and b.z and returns Atan(x/z) in degrees plus an offset. With positions in the x/y plane, z differences are zero. So any horizontal offset hits the "Z is 0" branches and returns ±90, and a purely vertical offset returns 0. Moving every z to y keeps the existing convention: 0 points along +y, 90 along +x, 180 along −y and −90 along −x, with the quadrant offsets unchanged. I'd rather keep the current branch structure than swap in Atan2. Atan2 measures from +x counter-clockwise, so I'd need extra conversion, and callers that rely on the exact values and signs could break. I'll update the Chinese comments to say Y as well.

Edge cases: a zero vector returns 0. The case x == 0 with y > 0 falls through every branch with t = 0, and Atan(0/y) gives 0, which is correct. After this, z is simply ignored, so any caller that still passes x/z positions needs a look.

A test should pin down these results for a at the origin:
- (0,1) gives 0, (1,0) gives 90, (0,−1) gives 180 and (−1,0) gives −90.
- (1,1) gives 45, (1,−1) gives 135 and (−1,−1) gives −135.
- A non-zero z does not change any result.